The update end-to-end probe runner no longer builds against the current infrastructure code. Its call that sets up product database migration with backups turned off does not match the current API. It needs to compile again and keep running with no backup, so the update probe stays usable.

The probe runner builds an object from schemaProvider, migrationRunner and worker, and passes the named argument mode: ProductDatabaseBackupMode.None. It then hands that object to a VelopackApplicationUpdateService. The named argument probably no longer matches the constructor, which now seems to call the parameter backupMode. ProductDatabaseBackupMode also probably lives in the Cyrilia.WhatsApp.Infrastructure.Windows namespace now. The desktop composition file gains that same using, which points the same way. The file imports the SqlServer namespaces and Infrastructure.Windows.Updates but not Infrastructure.Windows, so the enum would not resolve.

The fix is to import Cyrilia.WhatsApp.Infrastructure.Windows and rename the argument to backupMode. The value stays None. I keep the named form, not a positional one, so the "no backup" choice stays explicit and a later reorder of parameters cannot quietly misbind it. Other call sites that pass mode: probably need the same rename, so I should search for them. A test, or the probe's own run, should confirm the coordinator is built with ProductDatabaseBackupMode.None and that the probe still completes without trying a backup.